The Talk About Occupation pie menu lists one more best-choice occupation than its tunable maximum allows: six instead of five with the defaults. The number of best-choice entries should never exceed the configured limits, so tuning means exactly what it says.

The loop that fills the pie menu with best-choice occupations runs while currentPieMenuOptionCount is less than or equal to TalkAboutOccupation.kMaximumNumberOfBestChoiceOccupationsInPieMenu and also less than or equal to kMaximumNumberOfOccupationsInPieMenu. The counter starts at zero, so "<=" lets the body run once more than the limit. The comment above the loop even calls this out as permitting an extra best choice, six with the defaults. The fix is to make both comparisons strict so the count stops at the limit. Strict comparison is clearer than subtracting one from the tunables and keeps their meaning literal. I also update the comment to say up to five with the defaults.

For edge cases, a limit of zero now produces no best-choice entries. The overall cap becomes strict too, so best choices alone can never fill more than kMaximumNumberOfOccupationsInPieMenu slots. The comment says skills handle their limit the same way. That code probably has the same off-by-one and still needs a look, but I leave it alone here. A test should give the loop more candidates than either limit and check that the count equals the smaller limit.